In the built gallery page, the menu icon and the WiFi button do not stay pinned to the left and right screen edges. The settings menu and its button column do not track the left edge either, and the loading spinner does not turn. The quit dialog's Yes and No colliders also do not match their visible button areas, so taps can miss. The page should behave like the real scene.

GalleryPageScene builds the gallery page in code, but it never attaches the screen helpers to the page's own objects. The tests exercised zalepiLevo, zalepiDesno, zalepiLevoSideMenu, zalepiLevoSideMenuDugmice, BoxColiderSizeFitter, BoxColiderSizeFitterBanner and RotateLoader only on throwaway objects. Those objects prove the helpers work, not that the page uses them. I attach each helper where it belongs. The pins go on hamburgerMenuButton, wifi, the settings menu object and sp, each with GlavnaKameran set to gallery.mainCamera rather than Camera.main, so the camera is the scene's own.

For the quit buttons I give both a 300×150 sizeDelta, because the fitters read the rect size. I move No's pivot to (0, 0.5) and set localPosition 50 so the banner fitter's offset collider center lands correctly. Granica likewise belongs on the game page's Frame. The test then loads the real scenes and checks several things. WiFiButton should sit at x 2.0125, SettingsMenu at -1.8125 and SettingsPanel at -2.6125. After pressing escape, Yes's collider width should be 300 and No's collider center x should be 150, and No should close the dialog. The pins depend on the camera's half-width of 2.8125, so that value is worth asserting too.